Selling more than one card during a single visit to the library is not covered by the tests. The test scene also differs from the game: there the sell panel's coins label sits inside its own holder, which the game shows and hides. Sales after the first must work and credit the right coins.

In the scene setup, `UICardSell` is added at Library/CardSell, and its `coinsLabel` probably ends up as a direct child of CardSell. The game shows and hides the label's parent, which in the real UI is a separate Coins holder. In the test that parent is probably CardSell itself, so closing the first sale could hide the sell button. Any later sale would then act on the wrong object. The existing test does only one sale, so it never hits this.

I'll add a Library/CardSell/Coins node in the scene setup and move `coinsLabel` under it. I do the move through `Engine.Post` because the label probably doesn't exist yet when the component is added. The test then reads the label at CardSell/Coins/coinsLabel and does a second sale in the same visit: click CardSell, pick the first brief slot, confirm, wait a few frames. It should check that `CoinsGemsManager.GetCoins()` is 500 and that no exceptions were thrown.